The test that drags zone 2's start to change its time picks its grab point with rounding that can push it more than 4 pixels above the level. It also assumes zone 2's level sits at the top of the chart, which may not hold. The drag should reliably grab zone 2's level near its start, so the test passes regardless of sub-pixel positions.

Right now the test grabs at Math.Floor(y(240)) - 4. Screen y grows downward, so flooring before subtracting puts the point at least 4 pixels above the level, and up to almost 5 when y(240) is fractional. How far off it lands depends on where the level falls within a pixel. The comment justifies this by calling zone 2's level the top of the chart. That probably no longer matches how the chart is laid out or hit-tested after the other changes, which I still need to confirm. If the hit-test tolerance is around 4 pixels, the point can miss the level or land on the wrong target.

I'll switch to Math.Ceiling(y(240)) - 4. That keeps the point above the level but never more than 4 pixels away, whatever the sub-pixel offset. cornerX stays as Math.Ceiling(x(150)) + 2. The point stays horizontally closer to the corner than vertically to the level, so the drag should still resolve to zone 2's time and not its level. I'll rewrite the comment to state those constraints and drop the claim about the chart top. The assertion that zones_[1].time_ ends between 59 and 61 after dragging to x(120) stays as it is.